From the prospecting panel, the "GetProbes" button opens the probes screen. Tapping a probe entry's action there opens the use screen, whose confirm button must read "Use". Nothing currently guards this label, so it could show the wrong text or a placeholder and players would not know what the button does. A regression test should fail if the label is anything other than "Use".

In the test class, neighbouring tests already drive the prospecting flow. One puts the game in GameStateEnum.PROSPECTING, waits for ProspectingPanelWidget, presses the button whose parent is named "GetProbes", and checks probe counts after buying and using probes. None of them reads the text on the button inside ConsumableUseInput. The flow works, but the label is not covered, and a wrong or missing string would pass unnoticed.

I am writing a small, separate Fact rather than adding one more assert to the long existing test. A wording failure then reports on its own instead of being hidden among count assertions. The test reuses the same steps as the nearby tests: SendEvent, RunUntil with GameStart.Shown, and Press on the DefaultButtonWidget under "GetProbes". For the consumable entry I find it with FindObjectsOfType, take the first one, locate its "Action" child and invoke that Button's onClick. That assumes the first entry is a probe whose action leads to the use screen, which I still need to check. The assert reads the TMP_Text under the first DefaultButtonWidget in ConsumableUseInput. If that input has more than one DefaultButtonWidget, it is probably worth confirming that the first one is the confirm button.